Printing a survey-class (勘察) declaration from the report window does not work. The form asks the report viewer for a layout under the application's resource name, but the form and its layout now belong to the shared report library, so the viewer cannot find the layout. The company licence and composition data must also still reach the company-overview section. The wanted outcome is that the survey report opens with its own layout and complete data, the same as the other qualification classes.

The form is in Lorsavio.BaseObjects.Reports, but its designer setup still sets ReportEmbeddedResource to "Lorsavio.ZzsbApp.Reports.KcReport.rdlc". Embedded resources are named after the assembly and folder they live in, so that name probably does not exist in this library's manifest and the viewer has nothing to load. I will point it at "Lorsavio.BaseObjects.Reports.KcReport.rdlc". That keeps it consistent with the other report forms rather than copying the layout back into the app, which would keep two copies to maintain.

The data loading builds arqyList first and passes it to GetQyLicense, then passes it again as the next argument to VMConvertor.ToRptQyqk. The call currently uses out. The call has to match how GetQyLicense declares its list parameter, which I expect to be ref now, and I will confirm that before building. With ref, the list created here goes in and gets filled, and that same instance is what ToRptQyqk receives. This works because C# evaluates arguments left to right. The comment needs to say ref instead of out. The ServiceFactory using looks unused here, so it can go, but I will check that the file still compiles without it.

A test should build a declaration with zzdl "1" (not tj) and call LoadReport. It should then check that the embedded resource name equals the BaseObjects one and that the manifest stream exists. It should also check that every data set the rdlc names has a non-null source, that the report parameters match the layout, and that the first lstQyqk row has the company name, which shows the licence data actually flowed through.